The day's transaction list only lets a cashier look at receipts and reprint one. A receipt that was rung up wrongly can't be voided from there, and a receipt paid with the wrong payment type can't be corrected either. Staff need to pick a receipt in the list and void it with a reason. The void should record the date, reason and user, return the receipt's stock, and drop the receipt out of the day's total. Users allowed to change a transaction's payment type should also be able to do that from the same list.

Today the transaction list loads the day's headers and lines, shows the total, and has one action on a selected row, which is reprinting through clsPrintShare.RcpPrint. The class summary already says void receipts are shown with their void date and left out of the total. So the listing side understands trnhdrVoidDate, but nothing on this screen can set it. The payment type of a finished receipt also can't be changed here. What's missing is the actions. The display logic is fine.

For voiding I'll reuse dlgVoidInfo. It already presents void reasons in dgLV and returns the chosen text in _strRet, and it takes the header id through _nTrnHdrId. Once it returns OK, the update has to do two things. It stamps trnhdrVoidDate, trnhdrVoidReasonStr and trnhdrVoidUserName (glUsrName) on TTrnHdr. It also gives the stock back. I won't delete the original TStoTrans rows. Instead I'll insert mirror rows with negated StoTransQty, mapping TransInvMn to TransVoidInvMn and TransInvSto to TransVoidInvSto. That keeps an audit trail, and the receipt's void movements sit under the same trnhdrid. New ids are MAX(StoTransid) plus ROW_NUMBER. The header update and the insert go in one BEGIN/COMMIT TRANSACTION through mdSQLScalarParam, so the header is never marked void while its stock stays out. Afterwards LoadList refreshes the grid and the total.

Edge cases. With no row selected, nothing happens. A row whose trnhdrVoidDate is already set must be ignored. Otherwise a second void would insert another set of reversal rows and double-count the returned stock. Only the sale movement types are copied, so any earlier void rows for the receipt are never re-reversed. Cancelling dlgVoidInfo leaves everything untouched. The MAX plus ROW_NUMBER id scheme probably assumes a single writer at the till. That is worth a look if several terminals share the database.

For the payment type, dlgOrder_PymEdit takes a header id and a payment id. The list doesn't know payment ids, so I'll pick the receipt's first payment with MIN(trnpymid) from TTrnPym, wrapped in mdUtil.mdVal in case of NULL. This covers the common single-payment case. Split payments would only have their first line editable, which I'll note in the summary. The button is enabled only when glUsrLevel2 has LevelCanChangeTransactionPaymentType. I check that at load, next to the other init, so the rights check lives with the screen. After OK, reload the list.

Beyond the code, the designer needs btVoid and btPymEdit placed on the form. The localized captions used by mdChgCulture probably need entries as well, and the class summary should mention both new actions. It's worth checking that dlgVoidInfo can be opened from here without the order screen's context, and that dlgOrder_PymEdit behaves when given a 0 payment id.

A test should go through the real front screen. Open cash and sell one item by PLU for cash, and assert that TStoTrans sums to -1 for that item. Then open the transaction list from the report menu and void the receipt with a chosen reason through dlgVoidInfo. Assert that lbTotal reads 0.00, that the header has a void date, that the reason and user name are stored, and that the item's stock movements now sum to 0.